The estimate dialog in this child form is shown modally and then abandoned without being disposed, so its window handle and any resources it holds stay alive until the garbage collector gets to them. Every time the user opens the dialog, it should be released once it closes.

Right now the method builds an EstyForm from _tempolaryAppData and _tempolaryResultData, calls ShowDialog, and when the result is OK it sets HasChangedInputData, calls save(), and refreshes the amounts through SetEstyMoney. A form shown with ShowDialog is hidden, not disposed, when it closes, so the instance and its native handle linger. If the user opens the estimate repeatedly, those instances pile up until finalization.

I am wrapping the creation in a using block and keeping the OK branch inside it. The behaviour on OK stays the same, and disposal happens on every exit, including cancel or an exception from save() or SetEstyMoney. I prefer this to an explicit Dispose call after the if, because that call would be skipped on an exception. The follow-up work only reads the temporary data objects and not the form, so disposing the form afterward is harmless. A test should check that OK still saves and updates the amounts, that cancel changes nothing, and that the form is disposed after either result.